The budget projection form saves into whatever year is currently typed in the year box, not into the year whose rows are actually displayed. If someone shows 2024, edits it, and then changes the year box to 2025 before pressing save, 2025's stored forecasts are wiped and replaced with 2024's figures. Saving should always go to the year the list was loaded for. Pressing save before anything has been shown should fail cleanly with the "not saved" message and leave stored data alone.

Right now FormProiectBuget_InsertButtonClick reads wNumericBoxAn.int32Value twice. It uses it for clearPreviziuni and for the select parameter on the "previziuni" adapter. The list's rows, though, came from whatever year was passed when Afisare filled wListView1. So the box and the rows can disagree, and the save then clears and overwrites the wrong year. The list already records its load year as wListView1.selectParameters[0], so I read that into a local anul once and use it for both the clear and the fill. A separate "last loaded year" field would duplicate what the list already holds.

Before the first Afisare that parameter probably isn't set. The cast should throw inside the outer try, which ends up in the "Datele NU au fost salvate" message before any delete runs. That is the behaviour I want, though it depends on how selectParameters starts out and is worth a look. After the catch, the "Rezultat" recomputation indexes PrintSimpleReportCustomItemsAtTheEnd, which would also be null then, so I guard it with a null check. The test needs two checks. First, saving before Afisare reports "NU au fost salvate". Second, after showing and editing 2024, switching the box to 2025 and saving still succeeds, 2025's seeded total of 70 is unchanged, and 2024 keeps the edited 500.